The customer transaction list shows a running balance. On the first page it is correct, but on every later page the first row restarts from the customer's current total TL balance. Balances on paged results should continue from where the previous page ended, so users can trust them.

Right now the loop gives dataList[0].Balance the TL Bakiye from p_CariBakiyeGetir. It probably derives each later row from the row before it. That anchor is only right for the newest row overall, which is the first row of page 1. On page N the first row should be the total balance minus the net (Borc − Alacak) of every row on earlier pages. A possible alternative is to change the procedure to return per-row balances. I'd rather reuse GetCustomerTransactionsIdAsync with page 1 and size (PageNumber − 1) × PageSize. That fetches exactly the preceding rows in the same order, then I sum their net.

This only holds if that method sorts the same way for both calls, and that still needs a check. Page 1 skips the extra query. The code assumes PageNumber and PageSize have values, and Borc or Alacak may be null, which Convert.ToDecimal turns into 0. A test should check that the last balance on page 1 and the first balance on page 2 line up.